Screen-width handling in the skill input controller and similar places is cluttered with redundant casts to float, which makes the half-screen touch ranges harder to read. It should be tidied up while every computed range and comparison keeps exactly its current value.

Today each branch builds `screenWidth` as a `RangeFloat`, wrapping `Screen.width` or `Screen.width / 2` in an explicit `(float)` cast. `RangeFloat` presumably takes float parameters, so the int-to-float conversion happens implicitly anyway and the casts add only noise. The cast around `Screen.width / 2` sits outside the parentheses, so the division is integer division either way. Dropping the cast therefore yields the same bound, and I must not turn it into float division by accident, because that would quietly shift the half-screen boundary. The existing comment about odd widths such as 1081, where the right half starts at 540, stays accurate, and this cleanup does not change that behaviour.

The same tidy-up applies elsewhere. In `IconPosition`, dropping the second cast is enough because a float numerator still forces float division against `ratio`. Other call sites probably need the same check. A test should pin `screenWidth` bounds for an even and an odd width, so the results stay identical.